The embedded HTTP file server can corrupt its file table or crash when files are registered from several threads while requests are being served. A failed request can also throw a second time while it reports the 404. Registration should be thread-safe, and error handling should never fail itself.

Right now U normalizes the name and then checks files.ContainsKey before either assigning or calling Add, with no synchronization. If two threads register the same name at once, both can see it as missing, and one Add throws on the duplicate key. A plain Dictionary also isn't safe for concurrent writes in general. I'll wrap the check-and-write in lock (files) so it runs as one atomic step. I'm not switching to a ConcurrentDictionary because that would mean retyping the field and probably touching its other users. Code that reads files while serving probably needs the same lock, and I still have to check that. The same fix goes into the sibling server class that has this pattern.

In the request handler's catch block, after ERC.CQ(ex) logs the exception, the code sets StatusCode to NotFound and closes OutputStream. If the response has already started, or the client has disconnected, those calls can throw from inside the catch. That would escape the handler. I'll guard both calls with an empty try/catch so the Thread.Sleep(25) and the finally block still run. Tests should cover two things: concurrent U calls with the same name must not throw, and a handler whose response is already closed must not propagate an exception.